Every manufacturer statistics class keeps the device it reads in an inherited field called `bx`. This includes the Samsung CLX-8385, the HP OfficeJet Pro 8000, the HP LaserJet 2200 and the Lexmark MS610dn. The name says nothing about what the field holds, which makes the SNMP counter and supply code hard to read and review. The field should get a descriptive name that matches the constructor argument, and that name should be used everywhere the field is used. Counter and supply readings must not change in any way.

Today the Samsung CLX-8385 constructor stores its `PrinterDevice` argument in `bx`. It then logs the manufacturer, model and resolved IP address through `AgentSDK.Log.Debug`. `LoadCountersList` passes `bx` to every `SnmpHelper.GetResponse` call, and each call is wrapped in `int.TryParse`. A reply that does not parse leaves the previous value alone.

The results build up in a BlackAndWhite counter, then a Copies counter, and alongside them `counterCopier`, the engine-wide counter. Its total comes from `OidGeneral`, and it also takes in the large-format OIDs. Each counter goes through `Statistic.AddCounter(bx, ...)`. The HP and Lexmark classes follow the same pattern. The HP LaserJet 2200 also reaches the field through `base.bx`, in both `LoadSuppliesList` and `LoadCountersList`.

The problem is only the name. `bx` is unclear, while the object it refers to is already called `printerDevice` at every constructor call. I want the field itself to carry that name, so each `GetResponse(..., printerDevice)` and `AddCounter(printerDevice, ...)` reads for what it is. I could instead add a well-named property that wraps `bx`, or copy `bx` into a local at the top of each method. Either would leave two names for one thing and touch just as many lines. Renaming the shared field once, probably where the statistics base class declares it, and updating every subclass is the cleaner choice.

Shadowing is the one real risk. The constructor parameter now has the same name as the field, so the assignment must be `this.printerDevice = printerDevice`. Written as a bare `printerDevice = printerDevice`, it would assign the parameter to itself. The field would then stay unset, and every later SNMP call would get nothing. The compiler only warns about that, so I will qualify the assignment with `this.` in every constructor.

I will also qualify the log line in the constructor. An unqualified name there would resolve to the parameter. That is the same object, but `this.` makes it plain that the field is what gets used from then on. Inside the methods there is no parameter with that name, so the bare name refers to the field. Where the HP LaserJet 2200 wrote `base.bx`, it becomes `base.printerDevice`, which keeps the explicit base access it already had.

Beyond this file, the rename has to reach the field declaration and every manufacturer class that reads or writes `bx`. Any one left behind will fail to compile, which helps here, because the build lists every missed spot. I should also check for any subclass method that declares its own local or parameter named `printerDevice`. Such a name would now hide the field without any error. That needs a look across the whole project. I keep the order of the SNMP calls, the OIDs, the `+=` accumulation and the `counter.Total = counter.Mono + counter.Color` step exactly as they are. Nothing in the logic should move.

A test should build each manufacturer class around a stub `PrinterDevice` and check that the constructor stores it in the field, so the self-assignment mistake is caught. For the Samsung class, a stubbed SNMP source should give the same counters as before. That means a BlackAndWhite counter whose total is mono plus color, for example Mono 1000 plus Color 250 giving Total 1250, then a Copies counter, then the copier counter that adds the large-format values. A failed or unparseable reply should still leave the earlier value in place.